Two wrappers in Module1 don't compile. In bnh, an int read from the ju pointer is passed to bbt, and in btu, a ushort resource ID is passed to the btu overload. In both places the argument type doesn't match what the callee takes. Both wrappers should build and forward the same values as before.

bnh reads an int through a cast of p and passes it to bbt along with 1U and 52U. btu(CDialog*, uint, CWnd*) narrows nIDTemplate to ushort and calls another btu overload. I expect the compiler rejects both calls because the targets take pointer parameters. bbt probably takes a void* first argument. The btu target probably takes a char* template name, where a small integer stands in for a resource ID. C# has no implicit conversion from an integer to a pointer, so each call needs an explicit pointer cast.

I'll keep the existing value path and add only the pointer cast. For bnh that means (void*) on the dereferenced int, and for btu it means (char*) after the (ushort) cast. Keeping the ushort step truncates the ID to 16 bits first, so the pointer carries the same value as before. The cast in bnh goes from a signed int to a pointer, so a negative value would sign-extend on 64-bit; that still needs a look. Elsewhere, I should look for other calls to bbt and btu that pass integers. A test should check that the pointer each callee receives equals the original integer or truncated ID.